Opening a project while another one is open gets the dialogs wrong. The "Loading..." progress monitor comes up before the current project is closed, so any prompt from closing it (such as whether to save changes) appears with the monitor already on screen. The error boxes for a corrupt file or a file that is already open also pop up while the monitor is still showing. The monitor should cover only the actual load. Any prompt or error message should appear on its own, after the monitor is gone, so the user can see and answer it.

Right now `LoadProject` starts by calling `ProcessingMonitor.Default.Show(this)` and setting the heading and message. Only after that does it call `m_project.Close()` when the current project is not closed. `Close` returns a bool, and it probably asks the user about unsaved changes, so that question appears while the monitor is up. The same problem applies to the `FileCorrupt` and `FileAlreadyOpen` message boxes. They are shown inside the `if (b)` block, straight after `Project.OpenProject`, which is well before `ProcessingMonitor.Default.Hide()`. The user ends up with a modal error box and the progress monitor on screen together.

My fix is to reorder `LoadProject` rather than hide and re-show the monitor around each dialog, which would spread monitor handling through the method. I close the current project first and show the monitor only after that. I also keep the `ProjectLoadReport` result and report on it only after `Hide()`. To do that, the `report` variable moves out of the `if (b)` block and starts as `ProjectLoadReport.OK`. If the user cancels the close, `b` is false, nothing is opened and no error box appears. The monitor does still flash up and then go away in that case, because it is shown before the `if (b)` check. Corrupt and already-open files behave as before: a fresh project is still set up when `OpenProject` returns null, and the message comes after the monitor is down. The message text and icons stay the same.

These dialogs are hard to unit-test. What a test can pin down is the report they depend on. Loading a corrupt file, including a short text file that is not a project at all, should return null with `FileCorrupt` rather than throwing. That matters more now, because the error box is driven entirely by the report value.